The building menu frame still finds its buttons, labels and icons through an unclearly named root field, `dmg`. Other UI frames are moving to one shared root reference for their loaded prefab. This frame should use that same shared reference for every lookup under "Camera/Anchor/Panel/MenuPos/". That covers the name label, the feature icons and texts, hiding everything, and placing the upgrade, sell, transform, speed-up and feature buttons. If this frame and the rest of the UI disagree about which object is the frame's root, the menu can fail to find its nodes or act on the wrong instance.

Every method in this menu frame starts from `this.dmg.transform.FindChild(...)` with a path under "Camera/Anchor/Panel/MenuPos/". The name label is updated only when `SelectedBuilding` is not null; otherwise it keeps its old text. The four icon setters and four text setters check whether the found transform is null before writing the sprite or label field. `HideAll` tests `dmg` for null and then deactivates eight buttons. The `Show*` methods read and reposition each button's `localPosition` based on `index` and whether `count` is even. The four `ShowBuildingFeature*` methods also set the indicator sprite's alpha field `fqa` to 1 or 0 from `showIndicator`.

The trouble is the root reference, not the paths. Other frames are being moved off their own names (`m_Root`, `m_UIRoot`, `uiPrefabObj`) onto one common `rootObject`, which probably lives on the shared frame base. If this frame keeps reading `dmg`, it depends on a second reference that is unclearly named. That reference may not be assigned when the common one is, or it may drift from it. The fix is to have this frame use `rootObject` everywhere it currently uses `dmg`.

I am keeping this a plain substitution. The repeated "Camera/Anchor/Panel/MenuPos/" prefix invites a helper that resolves MenuPos once, or caching the button transforms at activation. Either would change when lookups happen and would mix a refactor into what should be a mechanical switch of roots. The paths, the even/odd layout logic and the indicator alpha handling all stay exactly as they are. Only the object the search starts from changes.

Edge cases stay as they were, and I want the new version to keep them identical. `HideAll` must null-check the same field it then reads, so its guard also moves to `rootObject`. The `Show*` methods, the `SelectedBuilding` branch and the `ShowBuildingFeature*` indicator lookups have no guard. If the root is missing, or a path does not match the prefab, they would still throw, just as they do today. The icon and text setters still skip silently when their node is absent. I am not adding guards here, because that would hide prefab mismatches that currently surface at once.

Outside these methods, I still need to look at where `dmg` is declared and assigned. If this class declares it, the field and its assignment should go, so there is only one root. I should also search the rest of the class and any subclasses for leftover reads of `dmg`. I need to confirm that `rootObject` is set before this frame's activation and refresh paths run. The sibling frames are switching their frame IDs to `GUIFrameID` at the same time. If this frame deactivates itself by ID somewhere, that call probably needs the same treatment.

A test should activate the frame with a real prefab and check several things. `HideAll` should leave all eight MenuPos buttons inactive. Each icon and text setter should write to the sprite or label under the shared root. `ShowBuildingFeature` through `ShowBuildingFeature4` should set the indicator alpha to 1 when asked to show it and 0 otherwise. With a selected building, the name label should pick up the configured name; with none, it should keep its previous text. Calling `HideAll` before the root exists should do nothing and not throw.